Changing an admission's scheme and covering all of an admission's procedures do nothing today. The scheme handler throws as not implemented. Both features need to work: saving a new scheme has to store it and re-split the unbilled charges by the scheme's co-payment, and covering all procedures has to mark the admission's surgeries covered. Each needs tests that drive the bill page the way a user does.

In this test class, the helpers `Admit`, `Load` and `Line` are `Private Shared`. `Admit` seeds categories, a doctor, a room category and an admitted patient, insured or not. `Load` signs in and posts the patient number the way the page script does. `Line` reads the gross, discount, net, patient pay and credit of one category row from the totals grid. The new coverage tests, for changing the scheme and covering all procedures, need exactly this setup and inspection. I would rather reuse the helpers than copy the seeding SQL and form-field parsing into a second class, where the two copies could drift apart. So I'm widening the three helpers to `Friend Shared`. That lets the other test class call them as `LoadBillTests.Admit`, `.Load` and `.Line` without making them public. Their behaviour stays the same.

The coverage tests should pin down several things. Saving a different scheme shows the "Scheme changed" info and stores the scheme code in `sc_ip_scheme`. After a reload, the NUR line splits by the new scheme's co-payment percentage, with patient pay as the co-payment and the rest as credit. Covering all procedures marks the operation and theatre scheme flags on the admission's surgery. An unknown admission must answer false. Each test admits its own patient number, so it doesn't collide with the patients used here.